The implement create operation in the settings object tree no longer lines up with the shared tree, event and shell-provider types it relies on. The node-type, list-change and org-change enum members it references have different names now. The shell provider's `SetElementNodes` also expects a collection of nodes rather than a single node. Until the implement handler is brought in line with the tasks, devices, drivers and geofences handlers, the settings extension does not build. Creating implement items and groups from the tree should behave exactly as before, and the right notifications should still reach listeners.

Today the implement `Create` picks between `createItem` and `createGroup` by comparing the requested node type against `JSTreeNodeType.Item` and `JSTreeNodeType.Group`. Any other type throws `NotSupportedException` before anything is saved. After saving, it removes the "USER" cache entry and sends two messages: `EventObjectListChanged` with `ChangedListType.ImplementList`, and `EventOrgChanged` with `ActionType.Update`. Both item and group creation finish by passing the single new node to `ShellProvider.SetElementNodes`. The item path also stamps both the `ElementNode` and the `DBImplement` row with `GroupNodeType.GroupOrElement`.

The shared vocabulary has probably been renamed, and the sibling handlers for tasks, devices, drivers and geofences are moving to the new names in the same pass:
- `JSTreeNodeType.Object` for a leaf node
- `ChangedListType.<X>ListChanged` for list-change notifications
- `ActionType.Change` for the org event
- `GroupNodeType.Element` for a plain element
- `SetElementNodes` taking an array of `GroupOrElementInfo`

I want the implement handler to match them exactly. I could add a single-node overload on the shell provider, or local aliases for the old enum names. That would leave this file inconsistent with its siblings and keep two spellings alive, so I'll wrap the node in a one-element array at both save sites instead.

Several things should stay put:
- The check is still equality with the leaf and group values, and anything else still throws before the cache or bus is touched.
- The cache is still removed only after the save, and the row UID still equals the node GUID.
- The `EventOrgChanged` call here passes its flag positionally. The named argument renamed in other handlers therefore needs no edit in this file.
- The comment that mentions "Item or Group" can stay, since it describes intent.

I'll double-check that `GroupNodeType.Element` is the right replacement for both the node's `Type` and the row's `Type` in `createItem`. A mismatch would probably make the shell or later reads treat the implement as a group. I also still need to look at whether `createGroup` uses any of the renamed members beyond the `SetElementNodes` call.

A test should create an implement with the leaf node type and check four things:
- the saved `DBImplement` has the element type and a UID equal to the shell node's GUID
- the shell provider receives exactly one node
- an `EventObjectListChanged` for the implement list and an `EventOrgChanged` with the change action are sent for the org
- the "USER" cache entry is removed

A second test should pass an unsupported node type and confirm that it throws with nothing saved, no cache removal and no events.